The service-layer wrapper's Create hands back the business object's validation result as if it were the service layer's own ValidationResult. The two layers' results should be kept as separate enums. Callers should still get the matching service-layer value for every outcome, so success and failure keep meaning the same thing.

Right now Create, which is declared `public new` and hides a base member, returns whatever Target.Create produces, passing validationMessages straight through as an out parameter. That only works while the business object's result and the wrapper's ValidationResult are the same type, or convert silently. Once they are distinct enums, the return either won't compile or would need a cast. A plain cast converts by underlying integer value, which quietly breaks if the members are ordered differently or one enum gains a member. Converting by member name ties the meaning to the label instead, so I'll use the name-based mapping helper, EnumMap.ByName, from VelneNix.Enterprise.ServiceLayer.Base. That also means adding a using for that namespace here.

The same wrap applies to the other wrappers' Create, Update and Archive methods, so the whole service layer behaves consistently. One edge case still needs a look: a business result name that has no counterpart in the service enum. The helper probably throws in that case rather than guessing. A test should check that every business-layer result maps to the service value with the same name, and that validationMessages still comes through unchanged.